When only one player is left in split screen, the camera stops following. The view freezes instead of centring the remaining player. Also, the split-screen cameras can end up with more than one audio listener. One player should get a single view that tracks them, and only the split screen's own listener should remain.

Right now the update returns early whenever piNumPlayers is below 2. So once a player drops out, vSetCentralPosition and the distance check never run again. The primary camera keeps the last framing, and the second view may stay active. A lone player is really the degenerate case of the normal path: the central position is the player itself, and the distance is zero, which falls under the merge threshold. So I lower the guard to fewer than 1 and let the existing logic turn split screen off and follow them. I'm not adding a special single-player branch. The zero-player guard still matters because there is nothing to centre on.

The listener issue comes from timing. Destroy on the primary AudioListener is deferred, so the secondary camera copied from the primary later in the same setup still carries a listener. Switching to DestroyImmediate removes it before the copy. Tests should check two things. After removing player 2's target, the second camera goes inactive and player 1 projects to screen centre. After initialisation, the rig holds only its own "Audio Listener (scpSplitScreen)".